On the serial (IE1003) device, disconnecting while a data-received poll is still reading the handle is unsafe: the handle can be closed and zeroed in the middle of that read. Disconnect should wait for any in-flight polling read to finish first. Separately, TriggerAndWait reports success even when the native trigger call fails. It should return true only when the library reports success.

Disconnect currently calls JdkSdkIE1003Disconnect on m_jdkSerialHandle and zeroes the handle with no locking, and only afterwards stops myTimer. The polling path probably runs under mDataReceivedMutex while it reads from that same handle, so a handler that is still working (for example one that sends a command from inside DataReceived) can see the handle closed or set to 0 underneath it. I'll take the same mutex around the native disconnect and the reset of the handle, with a finally so the mutex is always released. Stopping the timer first is not enough on its own, because a tick that is already running would still race. The FM2350 socket class gets the same treatment, so the two stay consistent. The disconnect call still runs even when the handle is already 0, and only a result of 1 counts as success. That behaviour is unchanged.

In TriggerAndWait, the native return value is thrown away and result is set to true whenever IsConnected succeeds. I'll capture the return value and set result to true only when it equals 1. The ASCII decode still happens whenever iLen > 0. The tests should register a DataReceived handler that sleeps and then calls SendCommand, call Disconnect while that handler runs, and assert that the handler's command still succeeded.